The two test classes for the 002_talbefen site each carry their own copies of the same small helpers. Both have an admin login routine with the same name and password, and both turn name/value pairs into form fields. Both also format a date the way the site prints it (yyyy/M/d), and one of them repeats that formatting a third time inline. When the login or the date format changes, every copy has to be found and edited by hand. I want one shared place that these tests, and any later ones, draw the admin session, form building and date text from, with the tests still checking exactly what they check today.

Both test classes define the same helpers. `TalbefenAdminTests` has a private `Admin()` that creates `Site.Talbefen()` and posts to admin/login.aspx with username admin_fenmetra. It also has a `Today()` that formats `Date.Today` as "yyyy/M/d" with the invariant culture, and `OrderListShowsLastWeeksIncomeStatementFor10141` builds a local lambda `f` with that same format. `TalbefenTests` has a private `Form` that turns a flat ParamArray into a dictionary, a `D` that formats dates the same way, and its own `Admin()` that uses `Form` to post the identical login. That makes three copies of the date format and two of the login.

The problem is duplication, not broken behaviour. The admin tests even build the login dictionary in a different style from `TalbefenTests`, so they read as if they might differ when they don't. `Site` is already the shared test helper, with `Talbefen()` and `Unique`. That makes it the natural home for `Form`, `ShortDate` and `TalbefenAdmin` as public shared functions. I considered a common base class for the two test classes, but `Site` is already what every test reaches for, and the login returns a `Site`, so a factory method there fits better. I'm also renaming `Today()`/`D` to `ShortDate`, because it takes any date and describes what the text is.

In the admin test class I delete `Admin()` and `Today()`, and every call site becomes `Site.TalbefenAdmin()`. That covers the tests that build customers, `DeleteNone`, the download and dbfile tests and the component page test. Where `Today()` fed a regex or an expected cell in the download-list tests, I pass `Site.ShortDate(Date.Today)`. The order-list test's inline lambda goes away in favour of `Site.ShortDate(start)` and `Site.ShortDate(start.AddDays(7))`, so the settlement-range assertion says the same thing. In `TalbefenTests` I drop `Form`, `D` and `Admin()` and qualify the calls, including `SavePcid`, `EditCustomer` and `NewCustomer`. Any remaining uses of `D` further down that file need the same treatment before it compiles, so I'll search for them.

The admin class's `Post` helper scrapes the page's hidden and text inputs into `f` and then overlays the caller's pairs with an index loop that steps by two. I can overlay them by iterating `Site.Form(kv)` instead, so the pairing logic lives in one place. The result should be the same. A key repeated in `kv` ends with its last value either way, because `Form` also assigns in order. An odd number of arguments still fails on the missing `kv(i + 1)`, now inside `Form`. Iterating the dictionary might visit keys in a different order than the array did, but the keys are assigned into `f`, so order doesn't change the posted values.

Date formatting needs care. The format string keeps "/" as a custom-format separator, and with the invariant culture that produces a literal slash. The shared version has to keep passing `CultureInfo.InvariantCulture`, or a machine with another culture would render different separators and the string matches against the site's zh-CN output would fail. Single-digit month and day without padding ("M", "d") must also stay as they are, since the tests match cells like "… 0:00:00".

No new test is called for. The existing tests are the check: login still succeeds, so the admin pages return content and not the login form. The download list still shows today's row with the short date, the order list shows the expected date range for id 10141 and none for 777, and the customer helpers in `TalbefenTests` still post the same fields. If they all pass unchanged, the helpers moved without changing behaviour.